The dead-reference cleanup in Form1's __ENCList handling is hard to follow. It uses opaque names like num and num2, a precomputed inclusive upper bound, and a throwaway local. It should read clearly without changing behavior, matching the tidied version in Form2.

When __ENCList.Count reaches its Capacity, the cleanup in Form1 runs a two-index compaction. It walks i from 0 to num2, which is Count minus one. Each live WeakReference gets copied down to slot num when the two indices differ, and num is incremented. Then everything from num onward is removed with RemoveRange, and Capacity is shrunk to Count. The logic is correct, but num, num2 and the weakReference local hide what is going on. I am renaming num to liveCount, because that is what it counts. I am replacing the inclusive num2 bound with i < __ENCList.Count. The list is not resized inside the loop, so the bound is equivalent. I am also reading IsAlive straight off __ENCList[i].

This is deliberately the same shape Form2's __ENCAddToList is being rewritten to. It keeps the in-place compaction rather than switching to RemoveAll or building a new list. That way order, the lock, and the Capacity reset stay exactly as before. Edge cases are unchanged: if every reference is dead, the list is cleared, and if all are live, nothing is removed. A test should fill the list to capacity with a mix of collected and live targets. It should then check that the survivors keep their order and that Capacity equals Count afterward.